Some of the game's tests reach into internals instead of exercising the game the way a player does. The mission board test builds a randomized mission by hand and pokes the GUI manager. The drag-and-drop test asserts on the static dragged-item slot. Both should check player-visible outcomes through the same input calls the game receives, so they stay meaningful when the internals change.

In the mission board test, I currently find Mission1, call Randomize, push it into MissionGUIManager.RefreshMissionPanelValues, and then compute the expected result from thisReputationRequired. The test ends up echoing whatever random requirement comes out rather than pinning down a behaviour. I'll set reputation to 0 and click Mission2 through play.Game.Call("Mission2.OnClick"), the path a player takes. Then I'll assert outright that labelMessage is active and acceptButton is hidden. The catch is that this relies on Mission2 in the MissionBoard scene requiring reputation above 0. That still needs checking against the scene, or the test will fail for the wrong reason.

In the storage drag test, I currently assert on UIItemSlot.DraggedItem, which is transient drag state. I'd rather check where the item ends up. After the drag starts, storage slot 0 should be empty, so UIItemStorage.GetItem(0) is null. After the drop on SlotWeaponPrimary, InvEquipment should hold the AK47 in InvBaseItem.Slot.WeaponPrimary. The existing check for the spawned AK47Model(Clone) stays. Nothing else in this file needs touching. The other test files are being tidied along the same lines, so this fits that cleanup.